The fighter controller treats a touch origin of (-1, -1) as meaning "no touch is active". That is also a coordinate a real touch could report. The "no touch" state should be one that no real touch can produce, so touch tracking stays reliable.

Right now leftTouchOrigin and rightTouchOrigin start as -Vector2.one, and that value probably acts as the "no touch yet" marker. But (-1, -1) is an ordinary finite point. Depending on the coordinate space the controller compares against controllerBounds, a real or mapped touch position could land on it, or negative coordinates could sit right next to it. Then the controller can't tell "no touch" apart from "touch at -1,-1". A value of negative infinity in both components can never come from a real touch, so it works as a clear "unset" value without adding a separate boolean flag or a nullable type.

The catch is that any code that checks for the old marker has to match. I still need to look at the rest of this class for comparisons against -Vector2.one or an equivalent (-1, -1), and for places that reset the origins on touch end. Those must use the new value or they will silently break. Comparing infinity with Vector2's == does not work, since it subtracts the components and gets NaN, and subtracting or taking distances from an unset origin would give infinities or NaN, so I also need to make sure those paths are guarded. A test should check that a touch at (-1, -1) is handled as a real touch, and that ending a touch resets the origin so a later touch starts fresh.